The drive's velocity filter poles 1V and 2V are not handled correctly in the parameter block. On read, the words for these poles land in the Pid pole fields and are then overwritten by the Pid poles further on in the same block. As a result, the saved file's Polo1v/Polo2v entries hold Pid values, and the compare misses differences on these poles. Each pole should get its own value on read, write, save and compare, so a saved file restores the drive faithfully and the compare reports a mismatch on the velocity poles.

Right now the block builder and both parsers treat the words right after the scaled velocity entry as the Pid poles. The builder fills them from strMotPolo1PidVTemp and strMotPolo2PidVTemp. The reader stores them there too. A few words later, after Polo3 and Polo1R, the parser reads what its own comment calls a second copy of Polo1/Polo2 and overwrites the same fields, probably strMotPolo1PidVTemp and strMotPolo2PidVTemp, though I still need to check. So the block really carries two distinct pairs, and the first pair's value is simply lost. The file writer then saves the Pid values under Polo1v and Polo2v in the "Filtro" group, so the file never holds the drive's velocity poles.

The fix is to give the first pair its own variables, strMotPolo1VTemp and strMotPolo2VTemp, wherever that pair appears: the block builder, the read parser, the comparison parser that fills SolsanoVarCMP, and the writer that saves Polo1v/Polo2v. The later words keep feeding the Pid fields, and I reword their comment so they no longer look like a duplicate. I could instead drop the first read as dead, but then the velocity poles would still be missing. Renaming is the way to stop the two pairs from sharing storage. The new fields need declaring on both SolsanoVar and SolsanoVarCMP. Anything that loads Polo1v/Polo2v back from the file probably also has to use them, which still needs a look. The compare must also include these fields, or a mismatch there still goes unreported.

The tests should check that after a read the saved file has Polo1v=3 and Polo2v=4, next to Polo1Pidv=5, which shows the pairs stay separate. In the compare test, writing 0x0009 at address 3E8D should raise the error count from 2 to 3. The report should then contain "strMotPolo1VTemp error: read=9 file=3".